The helper methods that set fonts, colours and photos are hard to read because their parameter and local names say nothing about their role. SetFont and SetColor take parameters called str1 and str2, so a comment has to explain that they are an ini section and key. Both store the converted value in a variable called fonttogsdframe, and SetColor calls its converter fontConvert. ChangePhoto and SetPhoto misspell "table" as str_tabel, and the photo update query sits in a variable called insertSql. Please give these names that match their meaning. Behaviour must stay exactly the same.

SetFont and SetColor open a dialog. If the user picks a value, they apply it to the control, convert it to an invariant string and write it to config.ini with ini.WriteValue(str1, str2, value). The two string parameters are the ini section and key. The only place that says so is the summary comment, which exists mainly to decode str1 and str2. Both methods then keep the converted text in fonttogsdframe, a name I can't make sense of. In SetColor a ColorConverter is held in a variable called fontConvert, which looks like a copy from SetFont that was never renamed.

The fix is renaming only. The parameters become str_section and str_key, which matches the str_id style already used in this class. Once the names explain themselves, the comment only needs to say that nothing is written when the dialog is cancelled. The converted strings become str_font and str_color, and the ColorConverter becomes colorConvert. I also considered leaving the names and expanding the comments, but that keeps the mismatch in fontConvert and still makes readers jump back to the comment every time.

In ChangePhoto and SetPhoto the table-name parameter is spelled str_tabel, so I rename it to str_table in both signatures, in the SQL concatenation, and in the SetPhoto call inside ChangePhoto. ChangePhoto builds an "update ... set 照片=? where id=?" statement but stores it in insertSql, which suggests a different operation. I rename that to updateSql. The comment about OleDb binding ? parameters by position still applies, and the photo parameter stays ahead of the id, so none of the binding logic changes.

Callers are the main risk. The one caller shown here, the SetPhoto call inside ChangePhoto, passes these arguments by position. If any caller, or code in another assembly, used named arguments such as str1: or str_tabel:, it would stop compiling. I still need to search the project for named-argument uses of these methods before calling the change safe. Reflection or late-bound calls would not care about parameter names, so positional and dynamic callers are unaffected. The SQL text, the ini file path, the converter calls and the return values of SetPhoto stay exactly as they are. The generated strings should therefore be identical, and existing config.ini entries and database rows keep working.

One thing I am deliberately not touching is how the table name and id are put into the SQL. They are still concatenated into the string. Changing that would alter behaviour, and this task is scoped to naming, so it belongs in a separate piece of work if anyone wants it.

There is nothing new to test, because behaviour should not move. The useful checks are regression checks. The project should build with no errors from renamed identifiers. Choosing a font or colour and then cancelling should leave config.ini unchanged, while confirming should write the same invariant string under the same section and key as before. Changing a photo should still update the row with the given id in the given table and reload it through SetPhoto. SetPhoto should still return false when the row is missing or the photo is null, and true when an image is set.